In the Pacman controller's horizontal speed cap, the local that holds the vertical velocity is named `normalStorage`, which says nothing about what it holds. It should be renamed to say it is the vertical velocity that gets kept while horizontal speed is capped, so readers don't misread the clamp logic. Behaviour must stay exactly the same.

The cap reads `rigid.velocity` and saves its y component in a local called `normalStorage`. It then zeroes y so the magnitude check against 3 only sees horizontal motion. If the check trips, it normalizes and writes back x and z scaled by 3 with the saved y. The comment above already explains this: jumps and falls are not clamped. The variable name is the only thing working against that. "Normal" suggests a surface normal or a normalized vector, and the vector really is normalized just below, which makes the confusion worse. I'm renaming it to `verticalVelocity` and touching nothing else in the logic.

This is a pure rename of a method-local, so nothing outside the method can depend on it. I also want the nearby cleanup to stay consistent: the same cleanup renames unclear state fields in the eyes-blink and button scripts and a misnamed flag in the alpha pointer mask. No new test is needed. An existing or simple check would only need to confirm that a velocity of (4, 1, 0) still comes out as (3, 1, 0).